The round-trip test for creating and deleting a new data-dictionary item also checks what the column-name box shows when the new item is opened in a view that last showed Weight. That check belongs to a different concern and makes the test fragile. The test should cover only creation, lookup and deletion.

Right now the test finds the new item and checks its name, its two selection rows and that `NewCode` exists. It then opens a separate view with `open("A1001")`, which the comment says shows Weight with column FormData. It reloads that view onto the new item by its ID and expects `cboColumnName` to be blank. Finally it invokes `DeleteDDItem` through reflection and checks that the code is gone. That middle step tests whether column state clears when one view switches items. This is really about how `DDItemView.Open` resets its fields, not about the create/delete round-trip.

I'm dropping those four lines rather than rewriting them. Keeping them ties this test to how the combo box gets filled, which other work may change. If clearing stale columns still matters, it probably deserves its own focused test. The remaining checks still pin down the name, the row count of `dgSelections`, that the code exists before the reflected delete, and that it is gone after.